The hidden job tests carry tracker labels such as "B12" and "B13" in their method names, summaries and comments, and one comment points to an "issue 14 note". These labels mean nothing to someone reading the code or a test report without that tracker. The names and comments should say only what each test checks, so they stay readable and stable on their own.

In the receiver context menu test class, the summary starts with "B12, B13:". Two methods are named B12_NetworkJobsReachTheReceiver and B13_CoolTrakModemSettingsAreSentToTheReceiver. The comment about the logger's data files that double in size refers readers to "the issue 14 note". The CoolTrak test class has the same kind of prefix: its summary starts with "B13:" and it has B13_CoolTrakDeviceConnectsThroughTheRelayServer. I will drop the prefixes and the issue reference. The descriptive part of every name and comment stays, because it already says what the test covers. That includes the note on why the logger's data files are deleted before the wait, since the deletion still needs explaining without the reference. I am not adding a trait or category to hold the old labels. The "Hidden jobs" collection already groups these tests, and a second scheme would bring back the same opaque codes.

Only identifiers and comments change, so test behaviour should stay exactly as it is. What I have to watch is anything that selects these tests by name. A run filter, a script or a doc that matches "B12_" or "B13_" would quietly select nothing after the rename. Other hidden test files probably carry similar labels, so those and any such filters need a look. There is no new behaviour to pin down. The check is that the renamed tests are still discovered and still pass.